Every text report form that prints an output record, including this two-row table of amounts (rows 1 and 2, eight columns each), has to cast the record's data to an object array before it can read a single value. The cast is repeated for every cell, clutters the layout code, and only fails at run time if a record carries the wrong shape. Report forms should be able to index a record's data directly, with the shape guaranteed by the record itself. Printed output must stay exactly the same: same columns, widths, alignment and values.

Right now the `Generate` method of this form writes two data rows. On row 8 it places the "| 1 |" label at column 94 and then eight right-aligned 15-character amount cells starting at columns 99, 115, 131 and so on up to 211, separated by single "|" cells. Row 10 does the same with slots 8 to 15 after the long label ending in "| 2 |". Every one of those sixteen reads goes through `(string)((object[])record.Data)[n]`, so the form treats `record.Data` as an untyped object and asserts its shape at each use.

The need is not in this file's layout but in how records carry their data. Because `record.Data` is probably declared as a plain object, each form repeats the array cast, and a record built with the wrong shape is only caught when the form runs. Once the record exposes its data as an object array, the cast becomes redundant and every form can write `record.Data[n]` directly. The many other report forms that do the same thing, such as the page-continuation footers, the import and export forms, and the object information forms, all need the same edit in the same step. Otherwise the inner cast becomes a no-op at best, and any form that relies on the old declared type would stop compiling once the type changes. There are probably more forms than the ones I have open, so I need to search the project for every `(object[])record.Data` and `(Object[]) record.Data`.

I am keeping the `(string)` cast on each element. The elements are still objects, and narrowing the element type to string would be a larger change affecting whoever builds the records. It is also unclear whether every producer puts only strings there. A null element still casts to a null string as before, so empty cells behave the same. I am also leaving every column, width, row and alignment argument untouched. The comments explaining that the first amount cell must start at 99 on both rows stay accurate.

One behavioural difference is that a mis-shaped record is now rejected where the record is created or assigned, not inside `Generate`. Some forms carry comments saying that any other shape throws on the cast. Those comments probably need a look once the cast is gone, because they would then describe a failure that no longer happens at that point. Index bounds are unchanged: this form still reads slots 0 through 15, so a record with fewer than sixteen items fails exactly as before.

The record construction side has to match. Wherever an `OutputRecord` is built with an object array, that should keep compiling. Any place that passes something other than an array would now need fixing, and I need to check the callers for that rather than assume there are none.

A test should render this form with a record holding sixteen distinct strings and compare the two output lines character for character with the current output. In particular, slot 0 should end at column 113, slot 7 should end at column 225, slot 8 should start row 10's amounts at 99, and the "|" separators should stay at 114 through 226. A similar render of one footer form, checking the right-aligned page number in columns 12 to 15, would confirm that the other forms print the same as well.